Config tables are deserialized as typed arrays, copied into lists of the base type at load, then copied back into typed arrays element by element on every lookup. The loaded tables should be kept as loaded, with lookups still returning a fresh typed array and null for unloaded types.

Right now ConfigControl deserializes each file into an Array of the row type. It then wraps that Array in a new List<ConfigBase>, which means a cast to IEnumerable<ConfigBase> and a full copy. ConfigManager.GetAllConfig<T> then walks that list and casts each row into a new T[]. That is two copies and a per-row cast for data that starts out as a T[].

The deserializer already produces a real T[]. Array covariance lets me store it as ConfigBase[] in ConfigData.tables. Because Clone keeps the runtime element type, GetAllConfig can return (T[])rows.Clone(). That keeps the guarantee that callers get their own array and cannot change the shared table, and it is cheaper than the loop. The dictionary's value type changes with it, and the unused System.Collections.Generic imports go. One edge case: a file whose JSON is literally null now stores null rather than failing during the list copy, so the error would only surface later, at lookup. A test should confirm three things: GetAllConfig returns correctly typed rows, changing the returned array does not affect the next call, and an unloaded type still yields null.